The XDS.b registry service reference no longer builds in this project. Its service contract and client declare every registry operation: register document set, on-demand entry registration, and the HL7 V3 patient identity feeds. Those operations pull in a family of HL7 PRPA/MCCI message types that are not part of the build. The ITI clients only need the registry stored query. I want the project to compile and the stored query to keep working as it does now. The unused operations should stay in the generated code so they can be brought back later, not deleted.

The `DocumentRegistry_PortType` interface declares the full generated surface. That is RegisterDocumentSet-b, RegistryStoredQuery, RegisterOnDemandDocumentEntry and the PRPA_IN201301UV02 and PRPA_IN201302UV02 feeds, each with a sync and a Task-returning async form. The sync operations carry a stack of `ServiceKnownTypeAttribute`s naming `PRPA_MT201302UV02NonPersonLivingSubject`, `PRPA_MT201302UV02Person`, `PRPA_IN201302UV02MCCI_MT000100UV01Message`, `MCCI_MT000200UV01Message`, `PRPA_IN201304UV02MCCI_MT000100UV01Message`, `RegistryRequestType` and others. The HL7 types are not in the build, so every one of these `typeof` references fails to compile. The feed operations fail the same way through their request and response wrappers. Even the stored query, which the ITI clients do call, is decorated with the same known-type list.

I could generate or hand-write the missing HL7 classes, but that is a large schema nobody here uses. I could also delete the unused operations outright. That makes the generated file drift from what a service-reference refresh produces, and it loses the code for good. Instead I fence the unused parts behind a conditional compilation symbol. Nothing defines that symbol, so the code stays in place, stays diffable against a regenerated reference, and comes back by defining it. I put a short comment on each guard pointing to the README so the reason travels with the code, and the README needs a matching note.

Inside the interface, the region runs from the first RegisterDocumentSet-b attribute to the end of the PRPA_IN201301UV02 async method. A second region covers RegisterOnDemandDocumentEntry through PRPA_IN201302UV02 async, closing just before the interface brace. The stored query needs care. Its `OperationContractAttribute` and `XmlSerializerFormatAttribute(SupportFaults=true)` must stay outside the guard, so only the run of known-type attributes between them and the method signature is fenced. The async stored query method has no known types and stays unchanged.

`DocumentRegistry_PortTypeClient` implements the interface explicitly. Its implementations of the removed members would stop compiling once the members vanish, as would its convenience overloads that build `inValue` wrappers. So the client gets the same two regions: one from the first RegisterDocumentSetb implementation through the PRPA_IN201301UV02 async helper, and one from RegisterOnDemandDocumentEntry to the end of the class. The stored query implementations sit between them untouched. The message-contract classes for the removed operations still need a look. Where they reference HL7 types they need the same guard, or a separate exclusion.

The risky edge is dropping known types from the stored query. With the XmlSerializer, known types only matter for polymorphic members. The ad hoc query request and response are probably not serialized through `RegistryRequestType` or the HL7 messages, but I should confirm that no stored-query payload relies on a derived type being registered. I also need to grep the ITI clients to confirm none of them calls a fenced operation. The ITI-57 update contract lives in its own namespace with its own types, so it is not affected.

A test should build the project without the symbol and check that it succeeds. It should then run a stored query against a test registry, or a captured response, and check that the request XML and parsed response are unchanged, including fault handling. Defining the symbol in a configuration that has the HL7 types should still compile, which shows the regions are balanced across both files.